Video volume set by the user is lost on restart, and a scene without a video player throws during startup instead of reaching the existing warning. Destroyed components also stay subscribed to the static prefs-cleared event. Video volume should persist, and teardown should be clean.

Right now the videoVolume setter only forwards the value to videoPlayer.SetVolume. It never stores it, so after a restart Awake reads VideoVolume from PlayerPrefs and gets the default of 1. When videoPlayer is missing, that same read-and-assign in Awake runs before the null check and throws, which the comment there admits. I'll have the setter write VideoVolume to PlayerPrefs first and only call SetVolume when videoPlayer is present. That fixes persistence and the startup throw together, and the now-wrong comment goes away.

ViveVideo.onPlayerPrefsCleared is static, so this controller and several other components need an OnDestroy that unsubscribes. Otherwise a destroyed component still gets the callback. The components that subscribe with lambdas need named handlers so they can unsubscribe at all. The passenger-mode toggles also need null guards. Tests should set video volume, restart, and check the player's volume. They should also call ForceUpdatePassengerMode and SyncPassengerMode in a scene where those toggles are removed.